After the phone reboots, the background service starts on its own, but nothing guarantees it behaves as a background service. A message received at that point should raise the usual notification. Opening that notification should land behind the PIN screen and then show the message, the same as when the app was sent to the background. Today the boot path is covered only by checking that some service is running, so a boot where messages are silently dropped would go unnoticed. Separately, the register page should show no field errors once a valid username and PIN are typed.

Right now the service test loops over ActionBootCompleted and ActionAirplaneModeChanged, sends each broadcast to a freshly started app, and waits until serviceRunning reports the service as up. That proves the receiver starts the service. It does not prove the service does anything useful. In the boot case no activity has run, so nothing has ever told the service it is in the background. Its runningInBackground property defaults to false, so it probably treats an incoming message as if the UI were showing it and posts no notification. I'll make the service assume it is in the background from the moment it is created (default true), and let the activities clear the flag when they bind, which still needs a look.

For the test, I'm keeping the airplane-mode broadcast as a simple started-service check. I'm replacing the boot half with a real reboot through the harness: "reboot", then expect "phone rebooted". I'll wait until a PrivateMessagingService exists with Controllers.keys loaded, because sending earlier would race key loading. The harness probably also needs to support reboot and reset shared static state itself, rather than Start clearing the SharedContentModel fields by hand, since a reboot has to wipe the same state.

Then a second peer, "bot", sends "after boot". The test should pin down the notification text "Private Messaging: You have received a new message.". Tapping notification 0 must land on IdentifyPinActivity, not straight on the message. After typing the user's PIN and pressing done, it must reach WriteMessageActivity with "after boot" in txtViewReplyMessageContent. In the registration test I'll also assert that Error is null on the username and PIN fields after valid input and before the bad token is typed, so validation doesn't flag correct values.